When I start a read or compare, a cancel button shows up even though clicking it does nothing, because only writes can be stopped. The cancel button should appear only while a write is running, and it should be hidden once a read is done.

Right now CanTransfer clears NorleNix.Common.CancelFlag, resets ToolStripProgressBar1 and shows it, and makes TLSBtnCancel visible for every transfer kind: read, write and compare. The work cycle in TmrMain serves the ComCmd flag. The write loops are what read CancelFlag, and they show the cancel button and hide it themselves, so the button is only meaningful there. During a read or compare it is a dead control. I'll stop showing it in CanTransfer and leave showing it to the write loops. I'll keep the CancelFlag reset there, since that is harmless for any transfer. I'll also update the summary comment. I probably need to check that the write path really does set the button visible itself, or writes would lose their cancel.

The read-configuration test currently asserts TLSBtnCancel is visible right after the click. It should instead assert, after the RConfig command has been served, that the button is not visible. It should still check the progress bar and the device value.